Two gameplay bugs need fixing. After a transmute, it becomes available again well before the player has covered 1000 m of new ground. Gold pickups never roll the last entry in IdGold, and a list with a single entry always gives entry 0. Transmute should return only after 1000 m of actual new travel, and every gold entry should be able to come up.

While CanTransmute is false, the distance block adds curLen/25 to deltaLen on every frame. curLen is the whole distance covered so far, not this frame's movement, so deltaLen grows much faster than the real distance and crosses 1000 too early. The other counters here, totalLength and endlessDistanceForGa, already add deltaX/25. I'll use the same deltaX/25 for deltaLen so that all of them measure distance the same way. I'm not touching the else branch or the place that resets deltaLen, but I still need to check where it is reset so the 1000 m count starts from zero after a transmute.

For gold, Random.Range with int arguments excludes the upper bound, so I'll raise the upper bound to IdGold.Length + 1. That lets gold land anywhere from 1 to Length inclusive. The existing gold<=Length guard and the IdGold[gold-1] index then cover every entry. A test should confirm that a one-entry list still works, that the last entry gets picked, and that the transmute unlock needs deltaX to add up to 1000 × 25.